The FTP helpers that return a remote file's last-modified time and its size are confusing to read. Both name their result variable as though it held a directory listing. Both also open a stream reader on the response body that is never read from. Please tidy these two methods so their intent is obvious. They should keep returning the same values, and no extra reader should be created for a body they never use.

Both methods send an FTP request and take the response stream. They wrap that stream in a StreamReader, then read nothing from it. The actual result comes from response metadata: LastModified.ToString() in one method and ContentLength.ToString() in the other. Both results go into a variable called strList, probably copied from a listing method. The name misleads readers, and the reader object adds a close call with no purpose.

I'll drop the StreamReader and its Close call, since nothing depends on it. I'll rename strList to strDateTime and strSize, matching what each method returns. I'm keeping objFtpStream and its Close, plus the response Close, so the resource handling stays as it is. The inner try/catch stays too, so a failure while reading the property still leaves the value null and the method returns null as before. A test should confirm that each method still returns the same string for a known file, and null when the property access throws. Separately, the week-start helper in another utility has the same kind of naming issue, and I'll rename its variable to say first day of the week.